When a server poll arrives while the notifier's tray context menu is open, the menu is rebuilt at once. If a project whose submenu is currently open drops out of the poll, its item is removed from under the user. On Mono this breaks the painting of that open submenu. A poll that lands while the menu is open should leave the visible items alone until the menu closes, and then the menu should show the latest projects. Notifications should carry on as they do today.

Right now `ServiceChanged` calls `contextMenu.Update(e.Service)` on every poll, whether or not the menu is showing. After that, unless the service is faulted, it feeds the service to the change detector to queue notifications. When the update takes away an item whose dropdown is open, Mono loses the painting of that submenu. One option is to touch up the open menu in place, but any removal of an item with an open dropdown is the problem. So I'll defer the whole update rather than try to diff around open submenus.

When `contextMenu.IsOpened` is true, I'll put the service in a `HashSet<ServiceProxy>` of held services and skip the menu update. The detector and notification path carry on exactly as before. I'll hook the menu's `Closed` event and, in the handler, apply `Update` for each held service and then clear the set. Using a set means several polls of the same `ServiceProxy` while the menu is open cause only one update, and since the proxy is the same object, that update reads its latest `Projects`. The event hookup goes in the designer initialisation beside the other components. I still need to check that the contextMenu type actually exposes `IsOpened`.

The test should open the menu and call `ShowDropDown` on Beta's submenu. It then sends a poll that swaps Beta for Gamma, pumps events, and asserts Beta is still there. After `menu.Close()`, the project items between the header and the first separator should read "Alpha,Gamma". The test has to get at the private `contextMenu` field through reflection.